When a ScrollableList that fills empty space is loaded with no data (a null list), it should still lay out filler cells that show no data. Scrolling it, or centring it with a centre grid pivot, should work and not throw exceptions.

Three places read listData.Count without checking listData first. The first is where a spawned element gets its Data assigned. The second is RemoveElementFromList, when cells are recycled during a drag. The third is the x-offset calculation for the centre-column pivots (MIDDLE_CENTER, TOP_CENTER and the others in that branch). With fillEmptySpace set and a null data list, filler cells are still spawned, so each of these paths probably hits a null reference. Rather than make LoadList swap null for an empty list, I'm guarding each read in place. That keeps the data reference untouched, and the rest of the file may depend on it being null. The offset treats a missing list as zero items. For the data assignment and for removal, a null list behaves as if the index were out of range.

The test should load null data into a list of 200-wide cells. It should check that the number of filler elements equals the ceiling of the screen width over 200. Then it should move the view by two cells, run a frame, and assert that no exceptions occurred. Finally it should repeat the load with a MIDDLE_CENTER pivot.